The front end never appears. Setting it up only marks it as set up, and asking for the nested menu screen to be repopulated does nothing, so players never see the start screen or the online status panel with its sign-in form. Setup should build these menus once and keep them across scene loads, and repopulating should open the start screen.

Today `Setup` only sets `IsSetUp` to true, and `RepopulateNestedMenuScreen` has an empty body. Nothing ever creates the front end's menus, so the start screen, the login form and the status panel have no instance to show. I'll have `Setup` instantiate the menus through Addressables under a fixed key. No existing name fits, so the key is a project choice. I'll keep the result in a static property and mark it `DontDestroyOnLoad` so scene changes don't throw it away. Setup has to be idempotent, so it returns early once `IsSetUp` is true. If the instantiation fails, it logs the operation's exception and leaves `IsSetUp` false, so a later call can try again instead of claiming success with no menus.

`RepopulateNestedMenuScreen` should do nothing while the menus are null. Otherwise it finds the `FrontendUIStartScreen` among the children, including inactive ones, because the screen probably starts hidden. It opens that screen only if it isn't already open, so a second call doesn't restart its animation. Alongside this, the start screen needs keyboard any-key handling, the login form needs real open, close and submit behaviour, and the login path should open that form and show a network error on `NotConnected`.

Tests should pin down four things. Two `Setup` calls make only one menus instance. A failed load leaves both `Menus` null and `IsSetUp` false. Repopulating before setup is a no-op. Repopulating opens the start screen exactly once.